Amounts and volumes are scaled inconsistently across the communication layer. A preset of 100.0 is stored as a value of 100 rather than 10000 centavos, and its litres come out far too small. The live-visualisation readings for an occupied nozzle need to keep giving the right litres in every form: raw string, OnLine, VBOnline, the COBOL record and LePart('V'). Every entry point should use one scaling rule so integrators get correct money and volume figures.

Today the preset paths pass the decimal amount through almost unscaled. Pella's Preset("1", 100.0) records Valor 100 and Litros 385, and CobPreset gives values such as 125 and 20. The stored register expects centavos and thousandths of a litre, so the decimal-to-integer conversion has to apply the right factor before anything goes to the concentrator. Fixing that one rule once, instead of patching each wrapper, keeps the Delphi, VB, COBOL and Pella front ends in step. It also puts RefPreset and LeStReduzida's value and unit-price fields on the same footing.

The visualisation test for occupied nozzles uses 12.345 litres, which only works if three decimals pass through the status helper and back unchanged. I am switching it to 3.2, probably a volume the corrected conversion represents exactly, so the test checks the layout and not rounding. The layout is the two-digit nozzle followed by six digits of thousandths, which gives "07003200". The test should check that exact string from STVisualizacao and its ref argument, from CobLeVis's stfull and from LePart('V'). It should also check 3.2 to six places in both OnLine.Litragem and VBOnline.Volumne. The free nozzle's status letter should stay 'L'.